The generated data-access classes for PosKit and PosSaleNotesTemplates declare every overloaded shared member (Update, Fill, FillSort, FillLike, GetDataRow, GetDataRowLike, GetRecordLike) with the `Overloads` modifier. These classes are sealed partial classes that hide nothing from a base type, so the modifier does nothing. It does cause trouble: VB requires all same-named members in a class to agree on it, across every partial file. The declarations should match the plain `Friend Shared` style, with callers and behaviour unchanged, so new overloads can be added without the compiler rejecting them.

Each of the six Update overloads in this partial part of clsDbPosKit is declared `Friend Overloads Shared Sub`. There are three shapes, each in two forms: one taking every column, one taking a clsDrPosKit row, and one taking an id plus a ParamArray of SqlParameter. One form of each opens its own connection and the other takes the caller's SqlConnection. In VB, `Overloads` only matters when a member is meant to hide a base-class member by signature instead of by name. The class is NotInheritable, and these names (Update, Fill, GetDataRow and so on) are not members of Object, so it probably has no effect. I still need to check that no other partial part of clsDbPosKit declares an `Inherits`, because that would change the answer.

The modifier costs something because VB makes it all-or-nothing per member name. If one Update overload carries `Overloads` and another does not, the compiler rejects the class. Since clsDbPosKit spans several partial files, I have to strip the keyword from every part in the same step. That covers this Update file, the Fill/FillSort/FillLike file and the GetDataRow/GetDataRowLike/GetRecordLike file. If I leave one name with the keyword in one place and not in another, the build breaks. clsDbPosSaleNotesTemplates has the same pattern on its Update overloads, so it gets the same treatment. Any other generated Db classes probably need a look too.

I could add `Overloads` everywhere instead, including any member currently written without it. But that spreads a meaningless keyword further. Dropping it matches the plain `Friend Shared` declarations and removes a rule that new overloads would otherwise have to follow. Switching to `Shadows` would be wrong because there is nothing to shadow.

Behaviour should not change at all. Access stays Friend, members stay Shared, and parameter lists, ParamArray placement and bodies are untouched. The one edge case is overload resolution between similar signatures. Examples are Update(guidPosKitID, ParamArray aspParams) against the full-column Update, and GetDataRow(scConnection, stTransaction, guidPosKitID) against the ParamArray GetDataRow. The modifier does not take part in picking among overloads within one class, so existing call sites should bind the same way. For testing, the key point is that the project compiles cleanly with no overload-consistency errors in any partial part. A simple call test for each changed name should still reach the same overload: Update by row, Update by id with parameters, GetDataRow by id, and Fill with and without parameters.